Subdividing a cubic Bezier curve gives two halves with the wrong shape. The constructor expects start and end first, then the two control points, but the halves are built as if it took the points in curve order. Both halves should trace the original curve exactly.

Subdivide passes _start, the two controls and _end to a helper. The helper returns one array per half in start, control1, control2, end order. Each half is then built by passing indices 0, 1, 2, 3 straight into the Bezier3 constructor. The doc comment claims those indices map directly onto the constructor, but the constructor takes start, end, control1, control2. As a result each half's end point receives the first control point and the controls come out shifted. Both halves are wrong, not just one.

The fix is to call the constructor with indices 0, 3, 1, 2 for each half and to correct the comment. Changing the constructor's parameter order would ripple through every caller, so I'm not doing that. A test should subdivide at a t like 0.5 with zero overlap. It should check that each half's start and end match the original curve evaluated at 0, t and 1, and that points sampled from each half lie on the original curve.